The wait dialog is built entirely in its constructor, with its label as an unnamed local. That makes it awkward to open in the Windows Forms designer and impossible for UI tests to find by name. It should follow the usual designer layout instead.

Right now the WaitDialog constructor creates a local Label, sets its dock, text and alignment, and then sets the form's own properties. Because the label is a local with no Name, nothing can reach it later. UI helpers that look up controls by name cannot find it, and the designer has no field to bind to. The password dialog is getting the same treatment, with its loop unrolled into explicit per-control settings. I want both forms to look alike.

I will make waitLabel a private field and move the setup into InitializeComponent. That method creates the label, sets Name to "waitLabel", and wraps the work in SuspendLayout and ResumeLayout(false). The Resource1.Zone_Wait text stays in the constructor, after InitializeComponent, so the localized string is kept out of designer-managed code. The form's back colour, size, border style and taskbar setting stay unchanged. A test should check that a control named "waitLabel" can be found on the dialog and shows the wait text.